When several debris pieces break apart close together, some of them never shrink away. Others keep lingering, or one piece's pending cleanup is cancelled by another piece. Sequences can also keep running after a piece has been destroyed. Each debris piece should disappear on its own timer, unaffected by its neighbours, and leave nothing behind once it is gone.

Right now Debriable tags its destroy sequence and its delayed-conversion sequence with string ids. Each id is made from UnityEngine.Random.Range(0, 999), which gives a number from 0 to 998. Before scheduling, setAsDebrisAfterDeday kills the id it stored earlier. Because the ids are random and shared across the global DOTween registry, two pieces can draw the same number, and one piece's Kill then cancels another piece's sequence. With a seeded Random state the collision is guaranteed: two pieces get identical ids and one of them never shrinks or gets destroyed. The fix is to derive the ids from something unique to the piece. I'm using GetInstanceID() * 2 for the destroy sequence and GetInstanceID() * 2 + 1 for the delayed conversion. The two ids stay distinct within a piece and never overlap between pieces, and I don't need a counter or a string scheme. I could have passed the transform as the target instead of an id, but the code already kills by id, so keeping ids is the smaller change.

OnDestroy currently only calls transform.DOKill(), which stops transform tweens such as the scale-out but not these id-tagged sequences. Their callbacks could still fire on a destroyed object, so I'll also kill both ids there. The test should seed Random identically before making two enemies debris, then re-trigger the first. After waiting long enough, both must be destroyed.